The detailed route map settings and route references force casts to int wherever they are used. Examples are MaxLength when trimming or padding the map, and a stop's Ref when looking up its station. This clutters the code and hides the real arithmetic. Callers should use these values directly, and the route map should keep exactly its current truncation and padding behaviour.

Right now the route map code casts Data.DeviceSetting.DetailedRouteMap.MaxLength to int in two places. One is the Take that trims the map when more than MaxLength stations lie ahead. The other is the Skip that pads the map with the last stations from Route.StationsBehind. The view model also casts RouteElement.Ref when it indexes data.Line.Stations. These casts are probably only there because the properties are not declared as int. Once MaxLength and Ref are plain int, the casts do nothing. I would rather drop them at the call sites than keep converting, because the conversions make the padding expression harder to check. The unchanged comparison against newMapSource.Count() then compares two ints.

The declarations of MaxLength and Ref, and any settings deserialization, still need a look so that they really are int. Otherwise the uncast calls will not compile. A signed MaxLength could now be negative. Take on a negative count yields nothing, and Skip on a negative count skips nothing, so a bad setting would not throw but would give an odd map. Tests should pin down three cases: trimming to exactly MaxLength, padding from StationsBehind up to MaxLength, and stops whose Ref is not below the line's station count staying unlinked.